The count checks in the Type09 traditional field tests call helper methods inherited from the field itself. Those checks should instead go through the shared traditional CTS testers, and every field test must report exactly the same results as it does today.

Today Test() calls base.Test(), then adds the result of this.SubFieldCountRange(1, 9999) to Results. It then calls this.InfoItemCountMandatoryAllSubfields(2), which records its own results, before the ProperShape guard decides whether item tests run. The sibling fields do the same with their own bounds and item counts. The DOT-style field uses the mandatory-and-optional variant instead. I want these checks to live in TraditionalCts.FieldLevelTester and TraditionalCts.SubFieldLevelTester, with the field passed in explicitly. Then field classes stop carrying test logic.

I add a using alias for TraditionalCts so each call stays short. I also want it to resolve without ambiguity inside these nested namespaces. The arguments must not change. In particular, the 1..9999 range has to stay equal to the bound in ProperShape, as the comment says. The order must not change either: count results still get added before the shape guard, so a malformed field still reports why it failed. Every other caller of the old instance helpers probably needs the same edit, and I still need to find those callers.

A test should pin down that a field with too many subfields, or with the wrong item count per subfield, produces the same results as before and skips item tests.